Submit_NameSend declares a private field called `name`, which hides the `name` property it inherits through MonoBehaviour. The compiler warns about this, and a reader can't easily tell the player's typed name apart from the component's object name. Both problems should go away, and ranking submission should behave exactly as it does now.

Right now the class keeps a private string `name`. On submit it copies `nameIF.text` into that field and passes it to `rankQR.SaveRanking` along with `Game_FinishJudge.score`. Because MonoBehaviour already exposes `name` (inherited from Object), this field hides the inherited member. That produces a hiding warning, and any later use of `name` in this class becomes ambiguous to a reader. The same method also reads `SceneManager.GetActiveScene().name`. That is a different `name`, but it adds to the confusion.

I'll rename the field to `playerName` and update the assignment and both `SaveRanking` calls. Marking the field `new` would silence the warning but keep the confusing shadowing, so a plain rename is the better fix. The field is private, so other files probably don't reference it, but I'll still search for it. The two scene branches still make identical calls, and I'm leaving that as is. A test should confirm that submitting passes the input text and score to `SaveRanking` only once, guarded by `submitf`.